The transfer form has two faults. When no record matches the uuid, the form still runs lookups that read the first row of the list model, so it fails instead of opening with just the end date and the code lists. The check that the transfer date is not in the past also rejects today's date, because it compares against the current time. Users should be able to open the form without a record and enter today as the transfer date.

In the load path, the branch for "no record matched the uuid" works out the end date from dt_czrsj. It takes the first day of the next month, with December handled separately, and puts the day before that into tb_nsywzz. The method then falls through to the taxpayer-type and house-use lookups, and those lookups read listModel[0]. With an empty list that index fails. The existing comment even says those lookups need at least one row. The fix is to call LoadInfo() right after setting tb_nsywzz in that branch and then return, so only the code lists get filled. Guarding every listModel[0] access would spread checks through the rest of the method. I should still check that LoadInfo only fills the code lists and does not itself read listModel.

In the validation, czsj goes through Convert.ToDateTime, which gives midnight. It is then compared with DateTime.Now, so today is always earlier than now and gets rejected with str4. I will compare against DateTime.Today instead, which makes today pass and still rejects yesterday. Tests should pin down three things: opening with an unknown uuid in December and in another month, a transfer date of today being accepted, and yesterday being rejected.